Uninstalling a program from the dialog and checking whether a file came from a preset each expand the "(programs)", "(system)" and "(documents)" placeholders in preset directories with their own copy of the logic, and the copies disagree. Both places should resolve preset paths the same way, so that uninstall deletes exactly the files a relation installed.

In Reload_Uninstalling_Program I walk Data_File_Presets for the matching relation and build each file's path by hand. I check the placeholder prefix case-sensitively, with no trailing backslash required, and take the remainder with Mid capped at 50 characters. IS_Preset_Derived in the Kernel lowercases the directory, requires the prefix to end in a backslash, and takes the full remainder. So a preset directory longer than the cap, or one written with different casing, can resolve differently in the two places, and uninstall may miss files that IS_Preset_Derived recognises. I don't want to patch one copy to match the other. I'd rather route both through one routine, Return_DIR_Formatting, which takes the raw directory and the OS name. The dialog keeps passing "macross" as before; IS_Preset_Derived passes its strOS and compares the result against strFile_Path lowercased. That also lets me drop the local strFile_Directory variable. Along the same lines, the mail identifier replacement in the Kernel can reuse Remove_GAME_Identifiers instead of its own Replace calls.

I still need to confirm how the helper treats casing, a prefix with no backslash after it, and directories with no placeholder, which must pass through unchanged. A test should uninstall a relation with files under each placeholder and under a plain directory, including one path longer than 50 characters. It should check that every file matching the resolved path plus name is removed from the user archive, and that IS_Preset_Derived agrees for those same paths.